The subscript and superscript font-size code casts a value that is already an int back to int. The other file has the same kind of noise, calling ToString on strings. This is cleanup: remove the redundant conversions so the code reads plainly, with behavior unchanged.

In both the subscript and superscript branches, Result_set_size is set to the cast (int)(minFontSize / 2). minFontSize is passed as an int to int.TryParse and assigned from int.Parse, so it is an int. Dividing it by 2 is integer division and already gives an int, which makes the cast do nothing. The existing comment says the same: for 15 the result is 7. I'm dropping only the cast. Removing the Split('.') round-trip through a string would be a wider change, since the TryParse form and the Parse form handle failure differently, so I'll leave both as they are.

The matching change elsewhere drops .ToString() on SelectRange.Text, which is already a string. That keeps the empty and "\r\n" checks and the existing null check exactly as they are. A test should check that halving gives the same size as before. For example, 15 should give 7 for both subscript and superscript, and CanSubscript and CanSuperior should still be set.